In the week helpers GetLastSecondOfTheWeek and GetEndOfWeek, the day-offset expression casts the literal 7 to int, which it already is. The redundant cast adds noise and may trigger analyzer warnings. Tidy this up without changing how either method computes the end of the week.

Both GetLastSecondOfTheWeek and GetEndOfWeek compute the days to add as 7 minus the day-of-week number, treating Sunday as 7. Sunday is the week's last day, so it adds zero days, and Monday adds six. The expression starts with (int)7, a cast on an integer literal that does nothing. The ternary yields int in both branches, since (int)date.DayOfWeek is already cast, so the subtraction is int with or without the outer cast. Dropping it is purely cosmetic.

I keep the ternary and the cast on DayOfWeek, because that cast is what lets the enum take part in arithmetic. I am not touching the Sunday-as-end-of-week convention either. This is a cleanup, not a change in behaviour. Nothing else has to change. Any existing test should still pass: a Monday input lands on the following Sunday, and a Sunday input stays on that same Sunday. For GetLastSecondOfTheWeek, the time remains whatever GetLastSecondOfTheDay returns.